The parking message handling spreads the protocol's framing characters (start-of-text, end-of-text and the field separator) as raw hex literals across its logging, splitting and buffer-scanning code. Redundant casts and throwaway locals also clutter nearby code. I want this cleaned up so the framing rules can be read and kept consistent in one place, with no change to how messages are parsed or logged.

Right now the message parser writes 0x02, 0x03 and 0x1C three ways: as `(char)(0x02)`-style switch labels when it builds the readable log string, as `(char)0x1C` when it splits a message into submessages, and as `'\x2'` / `'\x3'` when it finds frame heads and tails in `buffer__`. These are the same protocol values, but nothing ties them together, so a reader has to check each literal by hand. I'll point all of these at the STX, ETX and FS members of `RenrodorParkingMessageProtocol`. They have to be `const char`, because the switch uses them as case labels. The bracketed log text like "[0x1c]" stays a literal, so the debug output keeps its format. Behaviour holds only if those constants carry exactly 0x02, 0x03 and 0x1C, so I'll confirm that before relying on it.

While I'm here, I'll drop the `(DateTime)` cast on `parkSlot.ParkTime`. Since it compiles without a cast, ParkTime is probably a plain DateTime, so the cast does nothing. I'm leaving the surrounding condition untouched in this pass. The same tidy-up goes into the related files. I'll remove unused or pass-through locals (`trace_message`, `reqParkExtension`, `extensionToPark`, `MessageType`), and drop the `as IRenrodorCSTACTIInterface` cast where `cstaInterface__` already exposes `SupportSingleStepTransferForParkinglot`. A test should feed framed buffers containing STX/ETX and FS-separated submessages, some split across reads, and check that the head and tail indexes, the submessage count and the logged form all stay the same.